Loading a harness wiring diagram or layout drawing currently needs the caller to know in advance whether the file is binary, ASCII or JSON. The schematic side has the same gap: a caller can learn a file's kind from its header, but cannot go from that kind to the serializer and format version needed to read it. Document loads and tests end up guessing or hard-coding the format. Both paths should find out, from the file itself, how it has to be read, and should report clearly when a file is not a readable schematic or harness document.

FileFormatUtils already inspects headers. GetFileKindFromFileName returns a TFileKind, for example eCylelorSchematicAsciiV50, eCylelorSchematicBinaryV40 or eCylelorUnknown. There are also private checks such as IsHarnessWiringDiagramBinaryHeaderV1 that confirm a harness header and give back its minor version. A loader, though, needs a TSerializerType and a TFileFormatVersion, and nothing here translates a file kind into those. For harness files, the private header checks have no public entry point that says which serializer applies.

For schematics I will add a mapping from TFileKind to serializer and version, written as a switch. The four schematic kinds map to eASCII1 or eBinary paired with eV4 or eV5. Any other kind, whether unknown or a library, returns false, with eBinary and cUnknown placed in the out parameters so they always hold a value. I am choosing a bool with out parameters over throwing, because an unknown file is an ordinary result for a loader and not an error.

For harness files I will add a public function that takes a file name. A missing file returns false with version 0. Otherwise it tries the existing header checks in this order: binary, then ASCII, then JSON. For each format it checks the wiring diagram header first and the layout drawing header second, and sets serializerType before each group. If nothing matches, it returns false and leaves eJSON in the out parameter. Callers must rely on the return value, not on that leftover. The existing checks already read the header, so I am reusing them rather than writing a second parser. Version is the header's minor version, as those checks report it.

Tests should cover three things. A wiring diagram saved as ASCII must report eASCII1 and load back with its wire intact. A plain text file must return false. Header detection for an ASCII V5 sheet, a binary library, a binary V4 sheet, an unrelated file and a missing file should be pinned as well. The harness document's load probably needs to call this new function in place of a fixed serializer, and that call site still needs a look.